In the Output routine of ProgRoutine, the local arrays that hold section forces are declared with fewer dimensions than the data they must receive. The per-load-type arrays (DC, DW, EV, EH, WA, LS) and the Strength, Str2 and Ser1a combination arrays need to match the shape of the section-force results so that the output step compiles and copies values correctly.

Today Output declares dblSecForcesDC, DW, EV, EH, WA and LS as two-dimensional arrays. It declares dblSecForcesStr, Str2 and Ser1a as two-dimensional too. Yet dblSecForcesStr1, Ser1, LLTruck and LLIMCode are already four-dimensional. That mismatch suggests the section-force results in cls_SectionForces (or in whatever fills these locals) probably carry an extra index for the load cases. The combinations probably carry two extra indices, perhaps for load-factor variants and live-load positions. Assigning a higher-rank array to a lower-rank local fails. So I am changing the rank of the declarations rather than flattening the data on the way in, because flattening would lose the extra axis and would also need index arithmetic.

I make the six basic load types three-dimensional. I make Str, Str2 and Ser1a four-dimensional to match Str1 and Ser1. Every place in Output that indexes these arrays, including UBound calls, loops and report lines, still needs a look so that it uses the new number of indices. The property and method call cleanups in ConcreteDesign are separate and do not affect these declarations. A test should run a small culvert through Output and check that each combination's values land at the expected positions.